The mod status values have been renamed to clearer terms: a plain installed mod is now "Normal", a mod with a pending update is "OutOfDate", and a mod updated within the last day is "RecentlyUpdated". The addon instance class still refers to the old names (Installed, UpdateAvailable, Updated), so it no longer lines up with the status type it depends on. Bring it in line with the new names so the project builds again. The behaviour users see must not change: which status a mod shows, and when that status changes, should stay as it is.

Right now the addon instance starts out as Installed in its constructor. Turning off the ignore preference sets it back to Installed. SetStatus calls RefreshStatus(true) when the new value is Updated. RefreshStatus moves a mod to UpdateAvailable when HasUpdate is true. It drops it back to Installed when it was UpdateAvailable and no update remains, or when it was Updated and DateUpdated is more than a day old. Otherwise it marks it Updated when DateUpdated is within the last day. Ignored plays no part in the rename. The status enum now uses Normal, OutOfDate and RecentlyUpdated, so every reference to the old names has to move over.

This is a one-to-one rename: Installed becomes Normal, UpdateAvailable becomes OutOfDate, Updated becomes RecentlyUpdated. I thought about adding the old names back to the enum as obsolete aliases so this class could stay as it is. I decided against it. Two names for one state would invite mixed use, and related renames elsewhere, such as OperationErrorReason.Unknown becoming General, are also being taken straight through. I'll keep the branching in RefreshStatus exactly as it is, including the one-day window compared against DateTime.UtcNow and the early returns. I'm only changing names, not logic. Any other code that switches on ModStatus, such as UI converters or filters, probably needs the same rename and still needs a look. So does anything that stores or reads statuses by name, because values saved under the old names could fail to parse.

A test should pin down each transition under the new names. A fresh instance is Normal. Ignoring and then un-ignoring returns it to Normal. HasUpdate gives OutOfDate, and clearing it gives Normal again. Setting RecentlyUpdated triggers a refresh. A DateUpdated older than a day moves RecentlyUpdated to Normal, and one within the day keeps RecentlyUpdated.